The loop variables and locals in this data-target service are hard to read. Names like dalItr, dataTargetItr, data and saveData describe how a value was obtained, not what it holds. That makes the key-building and delete logic harder to follow and review than it should be. I want these methods renamed so each variable reads as the domain thing it represents: a trust organisation, a data target, or a lookup of targets by composite key. Behaviour must stay exactly the same, including the key format, the skip-if-present rule and the return values.

In this service, one method first clears the existing targets for a platform. It then walks a collection of TrustOrgQuery items and inserts a DataTarget for each item whose TrustState is 0. getDataTargetDic loads every DataTarget and indexes them by a key of DeptId, SourcePlatformId and TargetPlatformId joined with "@", keeping the first entry when keys collide. DeleteTrustData builds the same kind of key from the query's DeptId, the passed platformId and the query's PlatformId, and deletes the matching entity if there is one. The logic is fine. The names get in the way: dalItr hints at a data-access layer, the "Itr" suffix repeats what foreach already says, and a dictionary called data next to a value called saveData in a delete method is misleading.

I'll rename only local identifiers. The loop variable becomes trustOrg, the dictionary iteration variable becomes target, the dictionary becomes targetsByKey, and the looked-up entity becomes target. I'm deliberately not pulling the repeated key concatenation into a helper. That would be a good follow-up, but it changes structure, and I want this to be a reading change only. I'm also leaving the getDataTargetDic and deleteDataTargetByPlatId method names alone, since other code may call them and renaming methods widens the scope.

Because every renamed identifier is local to its method, nothing else in the project needs to change. I need to watch for shadowing: target must not clash with a field or with another local in the same scope. In DeleteTrustData, the lookup uses trustQuery.DeptId, platformId and trustQuery.PlatformId in that order, and that order has to stay so the key matches what getDataTargetDic produces.

A test should pin down the behaviour, not the names. Only items with TrustState 0 become targets, with DeptId, SourcePlatformId and TargetPlatformId set correctly. Duplicate keys keep the first entry. DeleteTrustData removes exactly the matching target and always returns 0.